The explanatory comments above several win-expectation tables state weight totals that do not match the tables beneath them. The chip-runner mode 2 total, the Multiplay81 mode 4 total, the books mode 1 total, the joker-strong mode 1 total and the tigers mode 1 total are all off. Anyone reading these comments to reason about odds, such as how likely a -1 or -2 marker pick is, gets the wrong probability. The comments should state the sums the tables actually have, so the documented odds can be trusted without re-adding every entry by hand.

Each table factory begins with a comment that summarises its weights. One example is CreateWinExpectationsChipRunner, which gives -1 a weight of 6 of 267 in mode 1 and 60 of some total in mode 2. Others are CreateWinExpectationsMultiplay81, CreateWinExpectationsBooks, CreateWinExpectationsJokerStrong and CreateWinExpectationsTigers. These comments are the quickest way for someone to judge the odds. The five totals named in the task don't agree with the entries, though: 546 where the correct figure is 466, 740 where it is 560, 640 where it is 600, 494 where it is 469, and 498 where it is 503. The code itself is fine. The pick logic uses the weights as they are. Only the documentation is off.

The fix is to re-add each table's weights for the mode in question and write the real sum into the comment. I won't touch the weights to fit the old numbers, because that would change game odds just to suit a comment. The Multiplay81 comment gives me a cross-check. If mode 4 is mode 3 with every weight doubled, and mode 3 totals 280, then mode 4 has to be 560, so 740 was plainly wrong. The chip-runner mode 1 total of 267 and the marker weights (6, 60, 10, and -1 at 6 with -2 at 4) still need to be confirmed when I do the recount.

The other parts of each comment stay as they are. That includes the "2: 200/120 versus 100/60" ratio, the note on fractional multipliers and the statement that negative markers count as ordinary weighted entries. A unit test that adds up each table's mode weights and compares them with the documented totals would stop the comments drifting again. I'll also check whether any other tables carry similar summary comments that need the same recount.